In OptionsMenu, a few spots are harder to read than they need to be. The joint lookup in DrawSelector casts selectionIndex to int even though it is already used directly as an index. The input-handling block names the MidGameAccess result `myPG`, which doesn't match its type. I want both tidied so the menu reads clearly. Behaviour must not change.

DrawSelector reads the selector's joint with `TextMenuObj.optionsJointIds[(int)(selectionIndex)]`. The extra parentheses and the cast add noise. Since the cast goes away, selectionIndex is probably already an int, but I should confirm that before dropping it. If it turns out to be a float or an enum, removing the cast would fail to compile, so that check comes first. In the update path, the local `MidGame myPG = MidGameAccess;` has a name that looks left over from some other type. I'll rename it to `midGame` so it matches MidGame.

The rename only affects that one local and its three uses: CheckPadLeftStickPushUp, CheckPadLeftStickPushDown and CheckPadAButtonPressed. I'm keeping it as a local rather than calling MidGameAccess each time, because the property might do work on every access, and caching it keeps the code the same as it is now. No other code depends on these names, so nothing else has to change. No new test is needed. Existing menu behaviour, meaning one-step stick navigation via switchSelection and the A-button toggle, should stay exactly as it is. A compile plus a quick check of the options menu is enough.